The virtual-stick axis lookup helpers, both the absolute and relative ones, global and local, including the gyro variant, all require callers to pass a trigger index, even for stick axes where it does not matter. Callers that deal only with non-trigger axes have to pass a meaningless value. I want these lookups callable with just the command, while behaving the same as they do today when an index is given.

Each of these helpers, such as GetVarGlobalVirtualStickAbsoluteAxisByCommand, GetVarLocalVirtualStickAbsoluteAxisByCommand, GetVarGlobalVirtualStickRelativeAxisByCommand, the gyro relative one and GetVarLocalVirtualStickRelativeAxisByCommand, takes a command and an int triggerIndex. Each starts by checking IsTriggerCommand(command) && triggerIndex == 0, and per the doc comments an unmatched command, or a trigger command with index 0, yields 0. For stick axes the index is irrelevant, so call sites for non-trigger commands probably pass a dummy 0. The simplest fix is to make triggerIndex optional with a default of 0. That is exactly the value the guard already treats as "no trigger chosen", so the omitted-argument case keeps the existing trigger-command behaviour: trigger commands without an index still fall into the same path (returning 0 and, per the gyro doc, tracing). I prefer this to adding parameterless overloads, which would duplicate five signatures.

The change has to cover both files so the global, local and gyro variants stay consistent. A test should check that a stick-axis command gives the same byte with and without an explicit 0. It should also check that a trigger command with no index behaves exactly as it does with 0 today, and that indices 1 and other nonzero values still pick the documented left and right variables.